In GoldBoxTips, the private helper that fades the gold box out is named fakeDown, though all it does is fade the object's alpha to zero. The name reads as a typo and misleads anyone reading the reveal sequence. It should be named for what it does.

The coroutine in GoldBoxTips moves the box along a path with iTween. After a 2 second wait it calls fakeDown, then changeBgUp, waits 1 more second and calls fallCoins. The body of fakeDown is a single iTween.FadeTo(gameObject, 0, 1), which fades the object to zero over one second. Nothing about it is "fake", so the name is almost certainly a misspelling of "fade". I want to rename the method to fadeDown and update its one call site in the coroutine, and leave the behaviour exactly as it is.

The method is private, so no other class can call it directly. What I still need to check is whether the name appears as a string anywhere, for example in an iTween "oncomplete" value, a SendMessage or Invoke call, or an animation event. Those are resolved by name at runtime, so a missed one would fail without a compile error. If anything like that turns up, I update it too. After that, a quick play-through should show the box still fading out while the background comes up.